Some local variable names in the world generator are misleading, and they make two methods harder to read than they should be. In getChunksOfBiome the result list is named as if it held biomes, but it holds chunks. In createGraphs the number of pathfinding tiles is called a "size". The total world extent has an unclear name, and the per-tile extent has a long garbled one. Please rename these so each name says what the value is. Behaviour must stay exactly the same: the same chunks are returned and the same grid graphs are laid out.

getChunksOfBiome walks worldChunks and keeps the non-null, non-border chunks whose biome type matches. It collects them into a list called matchingBiomes, even though each element is a WorldChunk. createGraphs has worse names. The value 9 is the number of grid graphs created, and it drives the loop bound directly and the row-wrap check through Mathf.Sqrt. Yet it is called tileSize. The value 36000 is the width of the whole 3 × 3 block and is called tileToTiley. The per-tile extent is tileToTileyForOnetTilesize. The comment above them explains the arithmetic correctly, but the names contradict it. A reader can easily think a tile is 9 units wide.

I'll rename these for clarity: matchingChunks for the list, tileCount for 9, allTilesSize for 36000, and oneTileSize for the result of dividing by the square root of the count. tileWidth, actualOneTileSize and nodeSize already read correctly, so they stay as they are. I considered restructuring createGraphs, for example by computing the side count once instead of calling Mathf.Sqrt in both places. That would change more than the naming and could subtly alter the float comparison against rows, so I'm keeping this to a rename. Every use of each variable has to be updated together: the loop bound, the rows comparison, and the division that feeds tileWidth. All of them are locals, so nothing outside these methods should be affected.

Since nothing should change in behaviour, a check would confirm two things. getChunksOfBiome should still return the same chunk set for a given biome type. createGraphs should still produce nine grid graphs, each with node size 40 and a width of 300 nodes, wrapping to a new column after every three.